Two places in the 7200N communication module send a frame over USB HID, and each has its own copy of the same steps. Each one bumps the rolling code, wrapping it past 255, writes that code into the frame's address byte, recomputes the CRC and writes the report. The two copies can drift apart, for example if the wrap rule or the CRC handling is changed in only one of them. I want a single shared path for sending a USB frame, so both callers stamp the frame and advance the rolling code exactly the same way.

Right now the USB branch of the read routine (the one that fills RevBuff and then calls HidDevice.ReadReply with YzCode) and the USB branch inside the three-try loop further down each advance YzCode inline. The rule is the same in both: if YzCode is 255 it becomes 0, then it goes up by one. Each then puts YzCode into byte 0, calls AddCrc and calls HidDevice.WriteReport. Both callers then check the reply against YzCode. The first passes it to ReadReply. The loop compares R(0) to it, along with the function code, a length check and CrcOk. So the counter update and the frame stamping must happen before the reply is checked, and must be identical in both places.

I'll move those steps into a private function, UsbSend, that takes the frame, does the increment, stamping and CRC, and returns WriteReport's result. In the read routine it takes part in the OrElse chain, so ReadReply still runs only if the write succeeded. In the retry loop it replaces WriteReport as the condition of the existing If(...), so ReadReport(1000) still runs only after a successful write. Since VB arrays are reference types, setting Frame(0) inside the helper changes the caller's buffer, which is what the callers need. Each retry in the loop still gets a fresh code, because the helper runs on every pass.

The edge case to keep is the wrap. YzCode moves from 255 to 0 and then to 1, so 0 is never sent, and the helper must keep that. A test should send more than 255 frames and check the sequence 254, 255, 1, 2, and check that the CRC written is correct for the stamped address byte. It should also confirm that a failed write skips the read. The earlier AddCrc calls that callers make before the USB branch are now redundant on that path but still serve the serial paths, so they stay.